The Excel report route in the CFDI reader does not behave. Cancelling the "save report" dialog wipes out the route already chosen. When a path is too long, the user is warned, but the shortened path is thrown away. The helper that builds the default report location always hands back an empty string. A folder at the root of a drive, which has no parent folder, cannot get a report location at all. The user should end up with a usable report path in each of these cases.

Several spots in the report-route handling compute the right value and then drop it. In the `PathTooLongException` catch, `FixPathTooLong(ReportRoute)` is called but its return value is ignored, so `ReportRoute` stays too long. `SelectReportRoute` assigns the dialog result straight to `ReportRoute`. When the user cancels, `PathPicker.ShowSaveFileDialog` probably returns null or empty, and that overwrites the previous choice. I'll read the result into a local and return early when `string.IsNullOrEmpty` is true. That keeps the old route and skips the validation that follows.

The helper near the end builds `rutaReporte` two folders up with `Directory.GetParent`. It mixes its local with the `ReportRoute` property: it reads the parent from the property, and its too-long fallback writes into the property. Whatever happens, it returns `string.Empty`, so a caller can never get a path from it. I'll make it work only on `rutaReporte`, both for the input and for the fallback, and return `rutaReporte`. A helper that computes a path shouldn't quietly change view state on the side. Callers that may have relied on the property being mutated still need a look.

`GetReportPathAsync` takes a `DirectoryInfo`. At a drive root, `Parent` is null, so walking up the tree has nowhere to go. Rather than pushing that case into the `AutoManageCfdi` configuration branch, I'll short-circuit at the top. Before any configuration lookup, it will return `Reporte.xlsx` inside the root itself.

Tests should pin down four things:
- cancelling the dialog leaves `ReportRoute` unchanged;
- the too-long catch stores the fixed path;
- the helper returns a non-empty, computed path;
- a root `DirectoryInfo` yields root plus `Reporte.xlsx`.